The generated FileExtension management controller no longer lines up with the shared MVC controller base and the search contracts it was built against. It still calls PerformSearch with the old argument name, reaches SuccessMessageActionType through the generic AlneDexMVCControllerBase, and resets its result list to an order value (GuidDESC) that the renamed FileExtension order contract drops. The controller has to build and behave correctly again. After a reset, the list should open newest-first by version date, the same default the other generated management screens are moving to, so users see one consistent default order.

Today the controller's search, paging and reset actions all call PerformSearch with a named argument, searchCriteriaSection. On search and reset it passes false. On paging it passes ModelStorageEnabled, with a comment saying criteria are read back from the request only when model storage is enabled. In the base class that parameter is probably now called mantainPreviousValues. The odd spelling is unclear, but a named argument has to match the parameter name exactly, so every one of these call sites breaks. I keep the named form and the same values (false, and ModelStorageEnabled for paging), so each call should behave as before, provided the renamed parameter keeps its old meaning. That still needs a look in the base class.

The bulk delete action builds its success and warning texts with AlneDexMVCControllerBase<FileExtensionManagementBulkActionModel>.SuccessMessageActionType.Deleted. The batch input controller now reaches the enum as Fenlalio.CommonLibrary.MvcBase.Controllers.SuccessMessageActionType, so it is no longer nested in the generic base. Here I refer to it as plain SuccessMessageActionType. That only resolves if the namespace is imported or reachable from this one, which I should confirm. I still use Deleted, so the message text shouldn't change.

The reset action orders results by FileExtensionSearchOrderParamDataContract.GuidDESC. The FileExtension order contract is moving to ASC/DESC-suffixed names (ExtensionASC, NameDESC, IconASC and so on), and the batch input, content item and document controllers' reset paths are switching to VersionDateDESC, while the AppProfiles reset switches to MainApplicationProfileNameASC. I use VersionDateDESC here too, rather than hunting for a renamed Guid value, so resets match across screens. The comment above that line still says GuidDESC and needs updating so it doesn't mislead. I also need to check that VersionDateDESC really exists on this contract and that the service sorts on it.

Other places in this generated set must change with this file: the grid header ordering checks, the default order in the model setup, and the AppProfiles and batch input controllers. A build of the whole solution is the first check. Beyond that, tests should pin down three things: a reset sets OrderParam to VersionDateDESC with page 0 and SearchExecuted false; the paging action forwards ModelStorageEnabled as the keep-previous-values flag; and bulk delete still produces the same success and warning messages.